Two tree problems need fixing. A branch deleted from the media library still reports its old parent. A branch moved under a new parent loses its link to its songs, so those songs no longer see the new active parent. Deleting and moving branches should leave parent links consistent.

After removal, the tree propagates the branch-removed event through the whole subtree, but `_parent` on the removed branch is never reset. So `getParent()` on a deleted branch still returns the old parent. Moving a branch probably goes through that same removal path, which detaches the branch's leaves from it. When the branch is later attached through `setParent`, only `_isInheritedActive` and the child branches are refreshed. The leaves are not re-linked, so `hasActiveParent()` on a song in a moved branch is wrong. My fix is to clear `_parent` at the end of removal, and to have `setParent` call `addParent(this)` on every leaf as well as recursing into the child branches.

I still need to check that `addParent` does not add a duplicate when the leaf is already linked, since `setParent` may also run on branches that were never detached. In the tests, deleting "Jazz" should leave `node.branch.getParent()` null. Moving `heavy` from `hard` to `rock` should make `rock` its parent, and a song in `heavy` should report an active parent.